In the productivity detail report, a counting (performance) slave shows its time-per-signal section, but the real and target time-per-signal values are not filled in with that slave's figures. Both the table and the graph variant of the report are affected. Anyone reading the report for a counting machine should see how long each signal actually took against the planned time per signal, formatted like the other figures. Separately, the test that checks the machine/view names in this report should compare against the translated view name.

Both detail reports make the time-per-signal band visible when the data row's DeviceType is PerformanceSlave. The table report's SubBandTimePerSignal and the graph report's TimePerPiecesPanel get switched on, and the divider line depends on whether TierInfoList has entries. But the value labels inside that section are never assigned from the row. The data wrapper already exposes RealTimePerPiecesValue and TargetTimePerPiecesValue, so the cause is simply missing label assignment. The fix is to set RealTimePerSignalValueLabel and TargetTimePerSignalValueLabel from those two values with "n1" formatting, inside the existing PerformanceSlave branch in both reports. Putting it there, rather than in a separate data-binding path, keeps the values tied to the same visibility condition.

For the test I want a concrete scenario on slave 4, which is a counter. First I reset its orders to state 0 with zero real signals and a timePerSignal of 10. Then I start order 6, send "count 4 30" through ServiceCommand and flush the counter. After that I pin realBeginTime and realEndTime to a ten-minute window on one day. Ten minutes over 30 signals is 20 seconds per signal, against a target of 10. I restrict the selected slaves to slave 4 and assert that the table report text contains "|20.0|10.0|", built with ToString("n1") so the test holds under other cultures. Checking the graph variant too would be nice, but the table one is the simplest to match.

While in this test class, I'll fix the loop in the existing per-day test. It compares against the raw NameWithoutHotkey of view 1, while the neighbouring assertion already wraps it in Translate._T. The report probably renders the translated name, so the loop should do the same.